The 10003100 table scripts refer to button events on EventManager_10003100 (exit, play cards, pass, call landlord rate, advise, re-choose), but no such event type exists on the manager, so those scripts do not compile. The table buttons need named event keys whose numbers match the client message types the game already uses.

EventManager_10003100 keeps a dictionary of CommonEventManager_10003100 instances keyed by uint. It has no nested type that names the table button events, yet the scripts probably refer to EventManager_10003100.Event_Type members, so they fail to build. The keys have to land on the same uint as the rest of the 10003100 code, which raises and listens on the numbers of MessageTypeClient (the GameLogicEvent constants use the same scheme). So I'm adding a nested uint-backed enum whose members are cast straight from MessageTypeClient: GameQuit, PutCard, Pass, Rate, Advise, ReChoose. That way a button raising Event_OutCard and a listener registered under GameLogicEvent.PutCard hit the same dictionary entry.

I'm keeping the enum nested in the manager rather than moving it into the shared constants file, because callers name it through the manager class. Any other Event_Type members the scripts use still need a look. A test should check that each Event_Type member casts to the matching MessageTypeClient value.